The TaxCore data source code, meaning the CateValueDatasource-style class that wraps the TPS data source interface, is harder to read than it needs to be. Several methods build a local variable only to assign or return it on the next line. A few precondition comments cite bare numbers such as 39230 and 39530 that mean nothing to a reader, and two of them misspell "preconditions". I want the file tidied so its intent reads directly. The cleanup should match the naming and simplification work going on in the neighbouring data source and persistence files. Behaviour must not change: same results, same exceptions, same log messages.

The file is an adapter over AppInteropShared.Instance.TpsDataSourceInterface. In several places it creates a local only to pass it along on the next line. GetCateOptionList builds a DataSourceContext into lContext and then forwards it. The option loop assigns a new DataSourceOption to option before storing it in resultOptions[i]. The context loop does the same with context before storing into lResultContexts[i]. The field lookup builds lOutContext and then passes it to the DataSourceField constructor. GetValue stores the CateField in lResult only to read its Value. None of these locals is used again, so they add nothing but lines to read.

The precondition comments have a separate problem. DeleteContext, RemoveChangedValueListener and SetValue carry notes like "39230 fail-fast preconditions" and "39530 fail-fast precondiations". The numbers have no meaning anyone can look up from the code, and "precondiations" is misspelled. The checks underneath are clear enough on their own. I plan to reword the comments to say what they guard: a null context in DeleteContext, and fail-fast preconditions in general elsewhere. The checks themselves and the Logger.Instance().Fatal message text stay exactly as they are.

I am choosing to inline rather than rename. The sibling files in this change mostly rename vague locals, such as forms to states, retVal1 to column, and sequenceID to containerKey. They inline only where a temporary is pure noise, as with the StateTableContext in ListContexts and the null return in GetValueValidation. Here the locals already have reasonable names. The real noise is that they exist at all, so inlining is the consistent choice. I am keeping the explanatory comment in GetCateOptionList about using a default context rather than null. It still describes what the overload does, now with the new DataSourceContext() written inline.

There are edge cases to check. Inlining the two-line DataSourceContext build into the DataSourceField constructor call keeps the same evaluation order, because lResult is fully computed before any argument is evaluated. Dereferencing lResult.Context was already happening before, so a null result fails the same way as now. In GetValue, chaining .Value onto GetField still throws a NullReferenceException if GetField ever returns null, exactly as the separate local would. In the loops, the index variable i still advances once per item, so the arrays fill identically. I also need to check whether that field lookup method declares CateField as its return type. If it does, returning the DataSourceField directly needs no cast, just as before.

No other code has to change, since nothing public is renamed. A test should pin the unchanged behaviour. The option list and context list should come back with the same length, order and values as the TPS results. GetValue should return the same string as GetField(...).Value. DeleteContext with null should still log the fatal message. SetValue and RemoveChangedValueListener with a null or empty relativePath should still throw ArgumentNullException("relativePath").